The shared trace enums, TraceProcessing and TraceDetection, carry many alternative names for the same values (fcOff, Off and TRACE_PROCESS_NONE all mean None; Peak, Pos and TRACE_DETECTION_PEAK all mean PositivePeak; and so on). Measurement code picks whichever name it likes, so the same setting is spelled differently from file to file, and turning a value back into a name is ambiguous. Each value should have one name, used the same way everywhere. Defaults, allowed ranges and trace labels must not change.

In this file, the multi-trace processing cell defaults to TraceProcessing.fcOff. Its range is fcOff, fcAverageExponential, fcAverageRepetitive and fcAccumulated. The detection cell defaults to TraceDetection.Peak, with a range of Average, Sample and Peak. In the enum, fcOff is None, fcAverageExponential is Average, fcAccumulated is Hold and Peak is PositivePeak. So these are already the canonical values under other names. Both GetDerivedSettingsDescription overrides also compare TraceContent against TraceDataSource.Current. CurrentAcquisition is probably the single name kept for that member, but the TraceDataSource definition still needs a look.

The root problem sits in PluginsShared. Every alias is a second name bound to the same integer, so Enum.GetNames lists more names than there are values. Converting a value to a string, as AttributedEnum.ToString probably does, may land on any of the aliases. Keeping one member per value removes that ambiguity. Once the aliases are gone, every caller that used one has to move to the canonical name, and this file is one of them. fcAverageRepetitive is a real member with its own value (5), not an alias, so it stays as it is.

I could keep the aliases and mark them obsolete, but they would still be duplicate enum members, so the reverse lookup from value to name would stay ambiguous. Simply removing them and fixing every call site makes the compiler find each remaining use.

Since each replacement has the same underlying value, nothing here should behave differently. The processing default stays None and its range holds the same four values. Detection still defaults to PositivePeak over the same three choices. The label condition still skips current-acquisition content and still waits for TraceProcessingCompleted. One thing still needs a look: whether saved setups or remote commands store these enums by name. If so, older files holding "fcOff" or "Peak" would no longer parse without a mapping.

Other measurement files have to move too, for example Off, RunningAvg, Pos, Min, TRACE_PROCESS_*, TRACE_DETECTION_* and the Current comparison in the spectrogram. A test should check three things. First, both enums have as many names as distinct values. Second, the cells in this file still default to None and PositivePeak and expose the same range values in the same order. Third, GetDerivedSettingsDescription still produces the processing label for non-current content once processing completes, and falls back to the base description otherwise.